The owner-drawn combo box in MLib leaks GDI resources. Every time an item is measured, a Graphics object is created and never released. Every time an item is drawn, new solid brushes are created for the background and the text, and those are never released either. On long lists, or with frequent redraws, this wastes handles until they are collected or run out. Separately, opening the drop-down adjusts its width but skips the base behaviour, so anyone subscribed to the DropDown event is not notified. Both problems need fixing.

In the measure handler, the code takes a Graphics object, graphicsToMeasureString, and calls MeasureString on it twice, once for ItemHeight and once for the width. It then leaves the object alone. The draw handler fills the item bounds and draws the text, and each call builds a new SolidBrush from a SystemColors value: Window and WindowText when the item has no focus, Highlight and HighlightText when it does. None of those brushes is disposed, so each redraw of each item leaks two GDI brush handles until the finalizer runs. OnDropDown sets DropDownWidth to _nMaxWidth plus PADDING_DROP_DOWN_WIDTH but never calls base.OnDropDown. That is why the DropDown event probably never fires for consumers.

For the Graphics object, I dispose it right after the second MeasureString, since it isn't used afterwards. A using block would be tidier, but an explicit Dispose after the last use keeps the change small. I should check how the object is obtained. If it comes from CreateGraphics it is ours to dispose. If it were e.Graphics it would not be, so I need to confirm that before disposing. For the brushes, I use SystemBrushes.Window, WindowText, Highlight and HighlightText instead of wrapping each new SolidBrush in a using. These are cached brushes that follow the system colours, so nothing is allocated per item, and they must not be disposed.

In OnDropDown I call base.OnDropDown(e) after setting DropDownWidth. That way subscribers see the final width and the event is raised. A test should check that handling DropDown on the control fires when the list opens, and that drawing focused and unfocused items still uses the expected system colours. A stress test that redraws the list many times could also confirm that the GDI handle count stays flat.